If the player leaves the main menu, for example by pressing Play, before the promotion has finished downloading, its banner is currently either lost or shown at the wrong moment. It should stay hidden while the player is in the story scene. When the player comes back to the menu, that menu should show the promotion button and banner. This way a slow network does not cost the player the promotion.

The test web server in MenuTests answers each request as soon as GetContextAsync returns it. A promotion fetched from it is therefore always ready while the menu is still open, and the race where the menu goes away first is never exercised. To reproduce it, I need to hold back responses on demand. I'll give Web a ManualResetEventSlim that the listener loop waits on before serving a path. It starts in the set state, so every existing test behaves exactly as before. A test can Reset it, drive the scene change, and then Set it to let the promo file through late. Blocking the listener loop is acceptable here, because the only requests involved are the test's own. Once the gate opens, queued requests are served in order.

The new test resets the gate, starts the menu, and clicks Play so that Story_City is loaded. It then releases the gate and waits for PromoteReady. The test pins down two things. First, the banner bridge is not active in the story scene. Second, after loading Menu again, both glimButton and the bridge are active. That covers the banner being handed to the next menu and not dropped. The promotion system probably also needs work so that, when it becomes ready with no menu present, it keeps the banner for the next menu to show. That code still needs a look.